The index candle statistic reports a candle count taken from the requested start and end indices before the end index is capped to the available data. When the requested range runs past the last candle, the reported count exceeds the candles actually summarised. The count should match the range that is really visited.

Right now the index_candle_statisticdata object is built with count set to endindex - Startindex + 1, using endindex as the caller passed it. Further down, when key_list is non-empty and endindex is at or past key_list.Count, endindex is clamped to key_list.Count - 1 before the loop runs. The count is never updated after that. So a request that overshoots the data reports more candles than the loop visits, and the comment in the code says so.

The simplest fix is to set count again from the clamped bounds right after the clamp, and before the loop. Moving the object's construction further down is the other option, but the empty case that returns earlier probably still relies on the initial value, so I keep that as it is and update the comment to match. Only the upper bound is clamped here; Startindex is used as given. Tests should cover an endindex past the last key, where count should equal key_list.Count - Startindex, and an in-range request, where count is unchanged.